Several unrelated behaviours in the Monster's flee, sight, impact-sound and tumble code borrow the movement constants StepDown and MaxFall only because their values happen to match. Whoever tunes the step-down distance or the maximum fall height would, without knowing it, also change how far the monster looks for flee points, where its line of sight starts, how loud tumble impacts are, and how long it waits before getting up. Each of these should keep its current value but stop depending on those movement settings, so that tuning movement only affects movement.

Today PickFleePoint falls back to 40 random nav points from PickPointNear(from, 10f, MaxFall) when no patrol points are close. The sight check lets a target's ground sit up to Mathf.Max(1.2f, Def.Height * StepDown) above the monster, and starts its Linecast at Mathf.Min(Def.Height * StepDown, 1.2f). The impact sound volume is Mathf.Clamp01(strength / 8f) * StepDown + 0.4f. The two tumble exits are gated on _tumbleStill > StepDown in the ragdoll branch and _stateTime > StepDown in the grounded branch. None of these has anything to do with stepping down or with fall height. They are a flee radius, an eye-height fraction, a volume scale and two durations in seconds.

The problem is coupling by coincidence. StepDown and MaxFall belong to ground following and falling. If someone raises StepDown to let monsters walk off taller ledges, tumbling monsters would lie still longer before GetUp, impact sounds would get louder and could go past 1.0, and the sight ray would start higher. Raising MaxFall would send fleeing monsters much farther. Nobody tuning movement would expect any of that.

I plan to write the real numbers inline: 40f as the flee fallback's outer radius, and 0.6f at each former StepDown use. This keeps behaviour identical only if StepDown is 0.6 and MaxFall is 40 right now. I still need to check their definitions before I commit. If either differs, I have to decide which value these sites are meant to have, not just copy the literal. I also thought about adding separately named constants for each purpose. But each of these values is used in only one or two places, and the surrounding code already uses plain literals such as 1.2f, 0.35f, 8f and 12f. Inline numbers fit that style, and they don't add another set of shared names that someone could reuse by accident again.

The comments that quote these values need updating too. The PickFleePoint comment should say "between 10 and 40 units away", and the sight comment should say "Def.Height times 0.6", so neither one names a movement constant. StepDown and MaxFall stay where they are for their real purposes. I should search the rest of the file for any other places that borrow them for unrelated reasons.

A test should check that these outputs do not change when StepDown or MaxFall change. The fallback flee candidates should fall within 10 to 40 units. The tumble sound volume should reach 1.0 at strength 8 and above. The sight check should reject a rise just above max(1.2, 0.6 × height) and a drop just below -1.2. A monster that is still should get up from the grounded tumble once _stateTime passes 0.6 and _tumbleStill passes 0.35.